The new template-folder support needs to query library folder rows (PLT_PLOT_GROUP) by parent folder, folder type and priority from outside the plot group class. Today those table and column names are hard-coded strings in several places. They should be defined once, so queries stay consistent and typos cannot creep in.

The plot group class already holds private constants such as MaxItemPriority and RootGroupName. The names of the library folder table and its columns are not kept anywhere in it. The new template group class has to build a filter on FID_PARENT_GROUP, IS_TEMPLATE_GROUP and PRIORITY, and sort by PRIORITY. Typing those strings again would add one more copy of names that the import code already spells out by hand ("GROUP_NAME", "PRIORITY").

I'll add internal constants to PlotGroup for the class name, GROUP_NAME, FID_PARENT_GROUP, PRIORITY, IS_TEMPLATE_GROUP and BATCH_ACTIVE. Internal visibility is enough because the consumers live in the same assembly. I'll keep them on PlotGroup, since the folder logic is there. A separate PlotConstants class holds overlapping FDA_GROUP_* names for the feature rules, and the values must stay identical. A test should confirm that a template group returns only its type-2 subfolders, at or below the requested priority.